The service client's partial class no longer builds. Its completion events, such as QueryHostConnectionInfoCompleted, RetrieveInternalCapabilityCompleted, the maintenance-mode events and the host power events, are now declared with explicit add/remove accessors. The completion callbacks in this part still test and raise those events by name, and the compiler rejects that for a custom event. The callbacks should go on notifying subscribers exactly as they did before: each one delivers the same typed or plain completion arguments to whoever subscribed, and does nothing when nobody has.

Each On…OperationCompleted method here is the callback handed to InvokeAsync. It checks whether the matching Completed event is non-null and then casts its argument to InvokeCompletedEventArgs. If so, it raises that event with either a typed args object carrying Results, Error, Cancelled and UserState, or a plain AsyncCompletedEventArgs for operations with no return value, such as UpdateSystemResources and UpdateSystemSwapConfiguration. As the comment in the first callback says, if nothing is attached the result is silently dropped.

That pattern only works for field-like events, where the event name inside the class refers to the compiler-generated delegate field. The events are now declared elsewhere with explicit add and remove accessors, so the name no longer stands for a delegate. It can only appear on the left of += or -=, and both the null check and the direct invocation fail to compile. The handlers are instead stored in private delegate fields declared in a separate partial file, one per event, with the event's own handler type.

The fix is to point every callback at its backing field: QueryHostConnectionInfoCompleted becomes ha, RetrieveInternalCapabilityCompleted hb, RetrieveInternalConfigManagerCompleted hc, UpdateSystemResourcesCompleted hd, UpdateSystemSwapConfigurationCompleted he, and so on through PowerDownHostToStandBy_TaskCompleted as hl. The names are terse and unclear on their own. What matters is that each field is the one the corresponding event's accessors add to and remove from, and that its delegate type accepts the args object built here. I still need to confirm that ha through hl are declared in that partial file with those types and wired to the right events. The shared file's comment says it holds backing fields for events declared with explicit accessors, but it does not confirm these particular ones.

I considered reworking the callbacks more broadly, for example copying the field into a local before the check. I keep the existing shape instead: null check, cast, invoke. The goal is to restore the build without changing behaviour. Other parts of the class are being converted the same way, with fields like abj and ak, and keeping the form uniform keeps the code consistent. The args construction stays exactly as it is, so handlers see the same Results, Error, Cancelled and UserState values. That includes the ReconnectHost_Task case, whose result is the task reference rather than the reconnect outcome.

The edge cases are the same as before. With no subscribers the field is null and the result is dropped. With several subscribers the multicast delegate in the field calls each one. Before finishing I also have to make sure no other code in this part still reads these events by name, and that the remaining operations in this partial get the same treatment. Any one missed reference would still break the build.

A test should subscribe to a few of these events, including one typed event like QueryHostConnectionInfoCompleted and one plain one like UpdateSystemResourcesCompleted. It should drive the matching completion callback with a prepared InvokeCompletedEventArgs and check that the handler fires once, with the same Error, Cancelled, UserState and, where relevant, Results. It should also check that after unsubscribing the handler is not called, and that with no subscriber the callback returns without error. Checking that each event reaches its own field guards against a mismatched mapping, which would compile whenever the delegate types happen to line up.